The cleanup tool's handling of Windows services needs to be correct and covered by a test. A dry run should only log that TapiSrv would be stopped. With -x it should stop TapiSrv, and a service that is not registered should be reported as not found and skipped instead of stopping the run. This matters so that a dry run never changes a machine and a missing service does not block removal of the installation's registry keys.

The tests drive the job inside a sandbox box that is seeded with registry state. A service's state lives under LocalMachine\SYSTEM\CurrentControlSet\Services\<name>, in a Status value. I want to be sure the stop logic in CleanUpInstallation.ServiceUtils respects the execute flag. Without -x it should only log "Stop TapiSrv service" and leave Status as Running. With -x it should write Stopped and log "Status TapiSrv: Stopped". The other service the job touches, SfTechGrp.TspRegistrySrv, is probably missing on many machines, so a failed lookup has to log "was not found" and carry on rather than throw.

The test seeds TapiSrv as Running and runs the job twice. The first run is a dry run: the status must stay Running. The second run passes -x and checks the Stopped status, the not-found message for the absent service, and that CurrentKeys[0] is gone, which shows the job kept going after the skip. If the service code differs from these messages or from the registry layout, I will have to adjust it and the sandbox's service emulation so they match.